In the connector check, the local variable that holds the point-side penetration length has an unclear name, `ReNap`. It does not say what it measures, so the penetration logic is hard to follow. It should be renamed to describe the point-side penetration, with no change in behaviour.

The method computes the point-side penetration as `connettore.L` minus `t1`, and also minus `t2` when `t3` is positive, meaning a three-member joint. For nail-type connectors that are screws (`tipo == 2`) with a shank (`vite_gambo == 1`), it caps the value at `Lfilettatura`. It then stores the value, clamped to zero or more, in `L_penetrazione_gambo_liscio_viti_latopunta`. All of this lives in a local named `ReNap`, whose meaning is unclear, while the comment beside it already talks about point-side penetration. I'm renaming it to `penetrazione_punta` so the name matches the comment and the Italian naming used around it. I'm choosing a straight rename over restructuring the computation because the arithmetic, the cap and the clamp are fine as they are.

The variable is probably used only inside this block. The declaration, the `t2` subtraction, the `Math.Min` cap and the `Math.Max` store all need to change together, and I still need to search the method for any later reads. No behaviour changes. Any existing test should give the same stored penetration, for example 30 mm for L = 100, t1 = 40, t2 = 30 in a three-member joint.